When the game starts after a day or more away, the menu hands out 100 diamonds plus shields and magnets and counts down the 7-day pack, even for players who never bought it. Only owners should get a day from the pack, once per new day.

At menu start, one second after startup, tian7JiangLi runs. Its only check is whether at least one day has passed between ppts.GameEndTime and now. If so, it decrements ppts.Tian7 and grants 100 Props_Money_Diamond and five each of Props_Skill_Shield and Props_Skill_Magnet. It never checks that the player owns the pack. A non-owner coming back after two days gets free diamonds and a counter that drops below zero. An owner could probably be paid twice on the same day, because the new-day grant also fires on focus.

I could add an ownership guard to tian7JiangLi. But keeping a second grant path in the menu would still risk double payment. So I'm removing the method and its Invoke, and the 7-day grant on a start should come only from the new-day logic that already handles the pack and reopens the VIP claim. That path still needs a check that it also covers a start and not only a return of focus. A test should restart after two days away and check two things. A non-owner should see "0" gems and a saved 礼包 of "0". An owner at 5 should go from 250 to 350 gems, with 礼包 at 4.